Point-exchange records can't represent a missing point value or a missing exchange quantity. Both fields are plain decimals, so an absent value turns into 0 or breaks loading from sources that hold nulls. They should be able to hold "no value".

In this entity, the backing fields _pointvalue and _exChangeQty are non-nullable decimals, and so are their public properties pointValue and exChangeQty. A record whose point value or exchange quantity was never set therefore reads as 0. That can't be told apart from a real zero, and mapping a null column or JSON null into these properties probably fails or gets coerced. I'll make both the fields and the properties nullable decimals. This keeps the simple get/set shape and lets null mean "unknown". I won't add a sentinel value or a separate "has value" flag, because those would spread extra checks around the codebase.

The cost is that every consumer doing arithmetic, comparisons or summing on pointValue or exChangeQty now gets a decimal? and has to decide how null is handled. That is probably why other files change at the same time, and each call site still needs a look for implicit conversions that no longer compile. Tests should check that a record with null in these columns loads with null properties, that a real 0 stays 0, and that totals computed from the records treat null deliberately.